The Windows Events connection tab is hard to maintain because its base-class hooks and helpers have opaque names such as vmethod_24, method_12, method_28 and smethod_6, and its grid type is just Control2. The other connection clients (Windows Services, web page) override the same hooks under different, partly misleading names. Maintainers want every connection client to use one shared, descriptive naming for these hooks and helpers, with behaviour unchanged. The check that opens the external window should test for the external display mode, and comments should describe what actually happens.

WindowsEventsClient hosts an event grid that is created when the connection opens and destroyed when it closes. The structure is sound, but almost every call it makes into ConnectionClientBase goes through a name that says nothing. vmethod_24 is the ribbon command handler. method_12 checks whether this client is the current shell selection, which comes from ShellSelectionManager.method_6. vmethod_11 and vmethod_16 are the open and close hooks. method_28 marks the tab as connected, method_16 refreshes the action menu, and method_31(false) tears the connection down. TextEditHelper.smethod_6 marshals a delegate onto the control's thread. Anyone reading this has to work out each one from its call sites.

The sibling clients make this worse. WindowsServicesConnectionClient overrides the same base members as OnActionCommand, OnConnected, OnDisconnected, Connect and OnInitialize. The IE web page client calls the command hook HandleActionsTabCommand. Some of those names are wrong: the hook the services client calls OnConnected is the one this file uses to build the grid before the connection finishes, so it runs while connecting, not after. I want one vocabulary on the base class, named for when each hook fires: OnActionsTabCommand, IsActiveConnection, GetSelection, OnConnecting, OnDisconnecting, OnConnectionAssigned, OnAfterLoad, SetConnected, UpdateActions, Disconnect and InvokeIfRequired. Renaming on the base class and fixing each override is better than adding descriptive wrappers around the old members, because wrappers would leave two names for every hook and the old ones would keep spreading. Because the hooks are virtual, every subclass has to follow in the same step or it stops compiling. That covers this file, the services client, the web page client, the terminal page and probably other clients that still need a look. The grid type becomes Images3.EventLogControl, and the property dialog's method_4 and method_2 become AddPage and SelectPage.

One line is not purely cosmetic. CreateEventGrid calls vmethod_3(IsReconnecting) only when DisplayMode equals DisplayMode.Normal, and the comment repeats that claim. The method it guards opens the external window, so gating it on a mode labelled Normal reads backwards. The intended gate is the external display mode, value 1. I will compare against 1 directly, rename the call to ShowExternalWindow, and rewrite the comment to match. Before settling on the literal, I still need to confirm the type of the DisplayMode property, since comparing against 1 only compiles if it is probably an integer. I also need to confirm which value DisplayMode.Normal holds, so that any change in behaviour here is deliberate.

Some ordering must survive the rename. OnConnecting has to run CreateEventGrid before Reload, because Reload calls eventGrid.RefreshData and would dereference null otherwise. OnDisconnecting has to call SaveLayout before DestroyEventGrid, which disposes the grid and clears the field. Both stay wrapped in InvokeIfRequired, as does the Disconnect(false) call in OnInitialQueryFailed, because the grid may raise that event off the UI thread. The ToggleDetails branch still reads eventGrid directly and assumes it exists, and I leave that alone.

The command handler's shape stays the same. It returns early unless IsActiveConnection accepts the selection. It handles the auto-refresh and details commands itself. Any command id other than "Change;ToggleDetails" that reaches that check goes to base.OnActionsTabCommand.

Tests should pin down the following. Every connection client builds against the renamed base. Connecting creates the grid, refreshes it and marks the tab connected. Disconnecting saves the layout and then destroys the grid. A failed initial query disconnects on the UI thread. Commands are ignored when another connection is selected, and unknown command ids still reach the base class. The external window opens, with the reconnect flag passed through, only when the display mode is 1.